Imported tracks are stored by building a "tracks" folder path out of the platform storage service in more than one place, once in the state page's SaveTrack and once in the iOS audio file converter. The two can drift apart. I want every track saved to one shared local tracks location, resolved the same way everywhere.

Right now SaveTrack asks DependencyService for IPersistentStorageService, combines its root path with "tracks", creates that directory, and builds the target from its FullName plus the file name of the source. The iOS SimpleAudioFileConverter repeats the same construction. Because the logic is duplicated, any change to where tracks live has to be made in each copy. There is already a PathsVM.LocalPath helper in PianoApp.ViewModels, so I'll route both places through it instead of writing a new helper or keeping the DependencyService lookups. That lets this file drop its PianoApp and Xamarin.Forms usings.

Since LocalPath hands back a file path and not a folder, I now create Path.GetDirectoryName(target) before copying. I run the target through Path.GetFullPath so that the existing check, comparing it with Path.GetFullPath(path), still skips copying a file onto itself when it already sits in the tracks folder. A test should check that an outside file is copied into the local tracks directory and overwrites any existing copy. It should also check that a file already in that directory is left alone. I still need to confirm that LocalPath resolves to the same root the storage service returned.